On the sales request screen (the goods request form reached from the "انبار" ribbon), the find box does nothing, and there is no quick way to narrow a long goods list to the code a clerk is looking for. Wanted: typing in the find box filters both goods grids. Clicking the box selects its text. Enter or Down moves into the goods grid. The clear button empties the box, and pressing Delete in the goods grid does the same. The award grid should also refuse a non-whole amount, and an amount that has no credit term, when the row is left, rather than only when the request is saved.

Right now the partial class of frmGRDBchildGrid only toggles GridView1 and GridView2 editability based on n. The txtFind box and btnfildel button have no handlers here, and GridView2 does no row validation, so an invalid award amount or a missing credit term only surfaces when the save checks run. The grids' find columns are already set in the designer, and per my understanding the grids' key handlers already type characters into txtFind, so what's missing is the glue from the find box text to the views.

For filtering I'll call ApplyFindFilter on both views from txtFind.TextChanged. That keeps a single source of truth: anything that changes the text, whether typing, a grid keypress feeding into it, the clear button, or Delete, re-filters. Click selects all so a new code overwrites the old one. KeyDown sends focus to GoodGrid on Enter or Down so the clerk can type amounts. btnfildel just empties the text. Delete in GridView1 needs a KeyDown handler because it produces no character, so a KeyPress-based path probably never sees it. I mark it Handled so the grid doesn't act on it itself, then clear the text.

For GridView2.ValidateRow I mirror what the save checks, probably with the same messages. If Amount is non-blank and not an integer per Tools.IsInt, the row is invalid with an error on Amount. Otherwise, if ItemDesc1 is null or "0*0" while Val(Amount) > 0, the error goes on ItemDesc1. Otherwise column errors and lblerr are cleared. I guard against a Nothing row. The non-short-circuit And calls Trim on the amount even when IsInt passes; that is fine for strings, but DBNull needs a look.

A test should open the screen from the ribbon, set the find text to a code and see only that good listed. It should check that a click selects the four characters, that Delete in GridView1 restores the full count, and that the clear button empties the box. It should then try a bad amount and a missing term in the award grid before checking that the save writes the header and the lines.